The managed wrapper classes call native helpers on Module1 through short names that say nothing, such as dqj, dqk, dpd and dpz. Reading the ownership and dispose logic means guessing what each call does. The calls should have names that say what they do, so the wrappers can be read and maintained.

In ManagedRenderDataCollection, dispose takes mDataToRender, calls Module1.dqj on it when it is not null, frees it with Module1.delete using 24 bytes, and then nulls the field. The constructor's summary comment names dqj too, so the ownership contract can only be understood by someone who already knows what dqj is. I am giving it the name DestroyRenderDataCollection and updating that comment, so it says the pointer is destroyed and then deleted. The same renaming goes through the other wrappers: stream construct, destroy, read and write, the int array helpers, the logger destroy, the export call, and the contract reporter, where the cg type becomes NarrowString.

This is a rename only. The null checks, the order of destroy then delete, the byte sizes and the GC.KeepAlive calls all stay the same. Every declaration and call site across the project has to be renamed together, including the comments that cite the old names. The build probably still needs a check that nothing refers to an old name. Disposing twice should still free the collection only once.